The indicator page's mouse-press and DY45 button tests read results too early. After a press or click, the page starts a background thread that is never joined, and the click helper no longer pumps messages. Both tests should wait for that thread before checking the indicator percentage and DAC value.

In the first test I raise OnMouseDown on car_indicator by reflection. In the second I call Tikla(s1, "DY45") just after a Bitir(s1). Both then go straight to Bekle to check the gauge text, the stick's yuzde, S_Dac_Bit and Send_Dac_Bit. Tikla is losing its Application.DoEvents call, so it only does PerformClick. Whatever the page does on its own thread is now not covered. The page starts its TSBC thread without Join, and Bitir's comment warns about two of these running at once. If I leave that thread running, the next step or the next test can overlap with it.

The fix that matches the existing pattern is a Bitir(s1) right after each action, before the Bekle asserts. I could put the wait back inside Tikla, but that would not cover the reflected mouse-down, and Tikla is probably being stripped on purpose to keep it a plain click. The asserts stay as they are: %100 with yuzde 100, and 2548 with low byte 0xF4. They should now pass without depending on timing.